World-space UI documents, such as rider labels and banners, have no central place to get their panel settings or UXML assets from the UI manager. Screen dialogs do. They need the same single configured source, looked up by script class name, so every world-space element is set up consistently.

The manager already exposes a serialized PanelSettings through its PanelSettings property. It also resolves dialog UXML by matching an asset's name against typeof(T).Name, and throws ArgumentOutOfRangeException when nothing matches. World-space documents probably need different panel settings from the screen overlay, so reusing the existing one is wrong. I'll add a separate serialized PanelSettings field and a VisualTreeAsset array for world-space assets, following the dialog pattern. The lookup takes a runtime Type rather than a generic parameter, because callers like a label component probably know their own type via GetType(), and a base class can pass it without generics.

Edge cases: an unconfigured name should throw with a clear message, not return null. An unassigned array is left empty by Unity serialization, so every lookup would throw ArgumentOutOfRangeException, and the inspector needs to be filled in. The callers that build world-space documents still need updating to use these. A test should check that a matching name returns the asset and that a missing one throws ArgumentOutOfRangeException.